The test host's drag of a horizontal selection list moves the content by the full drag distance with no limit. A large drag therefore pushes the items off-screen, unlike a real scroll view. A drag should stop at the first or last item, so tests can check that big drags in either direction land on the end items.

Right now the drag helper calls list.OnBeginDrag and then adds dx straight to both offsetMax.x and offsetMin.x of the hlgScroll RectTransform. After that it calls OnEndDrag and runs a frame. Nothing bounds the offset, so dragging the opponents list by -5000 or 5000 leaves the content far outside any item. The selection the list then snaps to is probably meaningless. A real ScrollRect with clamped movement would stop at the ends, so the fake should behave the same way.

I'll compute the new x once and clamp it between 0 and -(children - 2) * width / children. I then write that x to both offsets, so they keep moving together. The bound is child-count based because child 0 isn't an item. With evenly sized items, the last item's position is one step short of the full span.

The tests should pin both ends. A drag of -5000 should select "Ice Cool" with offsetMax.x at -9 * 165. A drag of 5000 should select "Miserable Marv" at 0.